The Drive tests sign in to Google with their own copy of the sign-in flow: a separate client id and secret, and their own redirect handling. The other Google tests already sign in another way. Drive should sign in the same way as those tests, so that fixes and recorded data stay in one place.

Today the Drive test `SignIn` calls `LocalServices.Folder("drive")` and throws away the result. It builds an `HttpWebRequest` through `WebRequestCreator.ClientHttp` with auto-redirect off and catches `WebException` to get the response. Then it cuts everything after "code=" out of the Location header. That cut does not parse the query, so any later parameters would stay in the code. It exchanges the code using "drive-tests", "secret" and "http://localhost". The YouTube `GoogleClientTests` already has a `GetCode(scope)` that parses the callback into a `Uri` and asserts the host is localhost, but still cuts everything after "code=" out of the query. Its sign-in probably wraps that and returns the `OAuth2Token`.

So I'll make Drive's `SignIn` a one-line delegation to `GoogleClientTests.SignIn` with the drive scope, returning `AccessToken`. That means Drive now uses the shared client id and the "google" data folder rather than "drive". Any recorded local-service data under "drive" probably needs to move or be regenerated. That path's `SignIn` must be visible here (internal static), which still needs a check. A test should confirm the Drive suite still gets a working access token for the drive scope.